The comment in the input section's load routine says that setting a box's text also selects the matching product and then its batch. That is not what happens. Anyone who trusts it may write code that relies on a selection that is never made. The comment should describe the real behaviour.

When the form loads a record, it reads the row through RelInventoryManufactureGroup.Select. It then fills htbLength, htbProduct and htbManufactureGroupNumber by assigning their Text from prod_length, product_name and number. The comment above these lines says each assignment goes through HyperTextBox.SelectItemByText, so the product and then its batch end up selected. As far as I can tell, assigning Text only changes what is displayed. SelectedValue keeps whatever the box already held, which after this load is probably a previous or empty selection. I still want to confirm that in the HyperTextBox code.

I am correcting the comment instead of making the Text setter select items. HyperTextBox is used by other forms too, and changing its setter would change their behaviour in ways I haven't checked. The new wording should state that only the texts are filled. It should also warn that any logic depending on SelectedValue sees the boxes' existing selection.